The step-assist patch in the Marks code casts the player to Component before it reads transform.position, in two places. The casts add noise to code that is already hard to follow. The cleanup should remove them and leave the behaviour exactly as it is.

In the postfix I read the feet height with ((Component)__instance).transform.position.y. In Touches I read the feet position with ((Component)player).transform.position. The patched type is a MonoBehaviour-derived component, so transform is already reachable through the instance. The cast neither picks a different member nor changes how null is handled, so it only adds clutter. Dropping it gives the same Transform and the same position, and no other part of the step logic needs to change: the float.MinValue sentinel for step, the capsule null check and the "Default" layer mask all stay as they are. The only thing I still need to confirm is that nothing on the player type hides transform with its own member. If something did, the cast would matter.

This belongs with the other readability cleanups in the project, such as renaming num to bonus and glowId2 to glowId. None of them should change behaviour. I could also go through the rest of the file for similar casts, but I am keeping this edit to these two spots. A test should show that the feet height and the step-up decision come out the same before and after the edit.